Running the corridor export a second time with a different corridor code gives wrong faces. Links that an earlier run excluded stay excluded even when the new code matches them. Link sequences also seem to carry over stale links. Each run should depend only on the code it is given.

In the per-link reset loop I already clear IsFirstSequencePoint on both calculated points and set HasGeneratedFace to false. NoFace is never cleared there, though, and the comment says so. It is then set for links that lack the code or have duplicate points. So a link flagged on an earlier call keeps NoFace and drops out of the sequence search and meshing. I will reset NoFace to false next to HasGeneratedFace so the code check below rebuilds it from scratch. Clearing it somewhere else would leave this reset block incomplete.

In the sequence collection, firstLink is marked Skip and then searchNode walks the chain, but linkSequence is not emptied first. If the list is reused between sequences or calls, links from the last chain would be mixed into the next one. I will clear linkSequence before the walk. I still need to check whether Skip also needs resetting between calls. A test should export twice with different codes and compare the result with a single fresh export.